The context menu and ribbon add-in classes keep their application services in a field named appServices2. The trailing "2" suggests a second, different set of services and makes the code harder to read. The field should be named plainly, with no change in behaviour.

Itv2PanelContextMenu stores the IAppServices handed to Initialize in a field called appServices2. Startup then uses that field to unload the instance by InstanceId. RibbonBarElements does the same: it sets appServices2 in its initialization method and uses it to build the ribbon drop-downs and to evaluate verb.CanExecute. Each class has only one services object, so the "2" is misleading. It is unclear why it was ever added. I'll rename the field to appServices in both classes. Because the Initialize parameter has the same name, the assignment needs this.appServices = appServices. Without the qualifier the parameter would be assigned to itself and the field would stay null.

The comment in Startup names the field, so it has to be updated too. Nothing else should change. The "ITV2PanelAddin" and "Panel" names passed to BuildRibbonDropDown are a separate concern and stay as they are. A test should check that calling Initialize and then Startup calls UnloadAddIn with the instance id, which would catch a dropped this qualifier.